GetPos in NPCVO is hard to read. Its parameter is called `str` and its local is called `endTrans`, yet the method is used for any named marker under the model parent, not only the "End" one. The names should say what the values are, and a redundant cast in the aspect-ratio calculation should be dropped. Behaviour must stay exactly the same, including the -50 shift at 2:1 screens.

Right now GetPos takes a string `str`, finds a RectTransform of that name under `modelParentTrans`, adds its anchoredPosition to the parent's, and destroys the found object before returning. When the name is "End" and the screen's width/height ratio is within 0.01 of 2, it adds an extra (-50, 0). The local is called `endTrans` even for the other markers, which misleads anyone reading it. Renaming to `markerName` and `markerTrans` fixes that without touching the logic. The parameter is positional, so callers probably need no change, but I'll still check for any named-argument call sites.

The ratio currently casts both width and height to float. Casting only the numerator already forces float division, so the second cast is noise and the result is identical. I'm deliberately not restructuring the 2:1 branch, the tolerance, or the Destroy call. This is a pure rename and cleanup. A test, if one is added, should pin that "End" at exactly 2:1 yields parent+marker+(-50,0), that other ratios and names yield plain parent+marker, and that the marker object is destroyed.